When a flash banner overflows and is placed at the 0 slot while another banner already holds it, the overflow banner's removal clears that slot. The real owner is still on screen but its slot counts as free, so the next banner can land on top of it. Only the banner that holds a slot should release it.

RemovePanel waits for duration, then always sets positions[y] to null and destroys the instance. That is fine while each panel has its own slot. After an overflow, though, a second panel is placed at 0 even though another panel already holds that entry. Whichever of the two expires first wipes the entry. If the overflow panel goes first, the live owner loses its slot while still visible, and a new panel can be assigned there and overlap it.

The fix is to compare positions[y] with instance and clear it only on a match. The instance is still destroyed either way. I prefer this to tracking overflow panels separately, because it needs no extra state. The summary comment and the inline note need rewording to describe the ownership rule. The overflow placement code probably stays as it is, though it is worth a look to confirm it never writes itself into positions[0]. A test should place an owner at 0, force an overflow, let the overflow expire first, and check that positions[0] still refers to the owner. Once the owner expires, the slot should become null.